Validation of the crown common key subchains throws a null reference exception when a link has no name. This happens in two places in the "更多" check. Links of other ranks can legitimately arrive without a name. Nameless links should simply pass that check instead of crashing the whole validation.

In two validation methods, crownCommonKeySubchains.ForEach checks each link with r.Name.Contains("更多"). For links whose Rank marks a NoMore subchain (for example, IsMbPage1NoMoreSubchain in the second method), it then applies the restriction. The comment above the second check says the code relies on earlier stages leaving only named links. That holds only for the NoMore ranks. Links of other ranks in the same list can still reach this line with a null Name, and dereferencing it throws.

The smallest fix is to guard each condition with !string.IsNullOrEmpty(r.Name) before calling Contains. A nameless link cannot contain "更多", so skipping it keeps the rule's meaning unchanged. I'm not filtering the list or reordering the stages, because the other logic depends on the list as it is. Both sites need the same guard, and the comments should be updated to match. A test should cover three cases: a non-NoMore link with a null Name validates without an exception, the same with an empty Name, and a NoMore link whose name contains "更多" is still rejected.